The VGA map form is hard to read and review. Almost every call on a topbar, status bar item, leftbar or the map buttons goes through an awkward cast that first widens the value to object and then narrows it again, usually to IGCUIControl, even though the value already exposes the member being called. Typical spots are the topbar layout, adding status bar items, and tearing down the lightbar. I want this noise gone so the code reads as plain member calls. Layout, painting, z-order and lightbar teardown must behave exactly as they do today.

Right now this form treats its child controls through a string of double casts. The pattern is `((IGCUIControl)(object)x).Member`, applied to an IGCToolbar from `m_topbars`, an IGCStatusBarItem, or the control passed into the topbar-adding method. Lightbar teardown does the same with `((object)m_leftbars[i]).GetType()` and `(VGALightbarToolbar)(object)m_leftbars[i]`. The visitor-style loops cast through object to VGAUIBaseControl, and the height calculation casts `m_vgaMapButtons` through object to Control. None of this does any work. It just buries the layout logic under parentheses.

The reason these casts can go is that the interfaces already carry the members. IGCToolbar and IGCStatusBarItem are used as IGCUIControl everywhere in this file, so they probably inherit from it. That means Bounds, Visible, Location, Size, ClientRectangle, Height, AddToParentControl, RefreshDisplay, BringToFront and Invalidate can all be called on them directly. The compiler will confirm this for me: if an interface did not extend IGCUIControl, the direct member access would fail to build. A runtime cast through object would only throw later. That alone is a reason to prefer the plain form. `m_controlsToRemove.Add(control)` also relies on an implicit conversion to IGCUIControl, and the build checks it the same way.

Not every cast disappears. Going from an interface to a concrete class, such as VGAUIBaseControl or VGALightbarToolbar, is still a real downcast. I keep it explicit, `(VGALightbarToolbar)m_leftbars[i]`, and only drop the object hop, which C# never needed for an interface-to-class cast. The same applies to `(IFixedTopbarControl)control` when the type check matches VGAFixedTopbarControl. GetType() is an object member, so it can be called on the interface-typed list element without widening first. There is already one line in RefreshTopBars written as `((IGCUIControl)iGCToolbar).RefreshDisplay()`. It is harmless, and I am not going to chase every variant in this pass.

I have checked the edge cases so that behaviour stays the same. Null topbars are skipped by the existing `!= null` checks. In the visitor loop, casting a null array slot to VGAUIBaseControl still yields null, and `topbar != null` still guards it. For a non-null element that is not actually a VGAUIBaseControl, the direct cast throws exactly as the object-routed one did. GetType on a null leftbar would throw before and still will, so that path does not change. The status bar item code still saves Visible, hides the item, parents it, sizes it and restores visibility in the same order. I am only shortening the expressions there.

This is part of a wider readability sweep across the VGA controls. Elsewhere the same kind of noise is coming out: a needless bool cast on a textbox's Enabled, a throwaway `c = this` local in the joystick control, an `as List<VGACheckbox>` on a list that is already that type, and temporary locals around `m_mapframe` calls. Nothing outside this file needs to change for this one, because every member I call already exists on the declared types. Still, I want a full build across the project to confirm the interface inheritance assumption holds everywhere.

For verification, the main guarantee is a clean compile with no new warnings. Beyond that, a test or manual check should pin down that topbars still stack at `m_iMarginTop + i * TopbarHeight` with the expected width. Status bar items should land at the computed location and size with their original visibility restored. Fixed topbars should still get the divider. Switching lightbar state should still call DestroyLightBarControls on the VGALightbarToolbar leftbar. The top-margin height calculation should still include the map buttons' height in portrait mode.